Readability cleanup in the keypad value component. Two methods each use a local called `num`, which reads almost the same as the `Num` property and the `btnNum` list. The local names should say what each value holds, with behaviour staying the same.

The `Num` getter parses `builder`'s text into a local `num`. It falls back to 1 when parsing yields 0. It then rewrites the builder with that value and returns it. `NumInput` also uses a local `num`, holding `btnNum.IndexOf(go)`, which it appends to `builder` and then checks `Num > maxCount`. Both locals differ from the property `Num` only in case, so `num` and `Num` sit next to each other in `NumInput`, and the reader has to stop and work out which is which. I am renaming the getter's local to `parsed`, since it is the parsed value, and `NumInput`'s local to `digit`, since the button's index is the digit it types.

This is only a rename inside method bodies. No signature, field or public member changes, so nothing else has to change with it. The `TryParse` fallback, the zero-to-one swap and the builder rewrite all stay as they are. A behaviour test is not needed. At most, existing checks that "0" and unparsable text give 1 and that "007" gives 7 should still pass.